The analyzer's message handling compares the first payload byte against bare numbers: 254 for a set-register confirmation, 255 for an error, and 0x10, 0x70 and 0x20 elsewhere. These codes should come from one shared definition so they stay readable and consistent across files.

In the receive path, a message whose first payload byte is 254 counts as a confirmation. It clears _lastErrorCode and signals _confirmWait. A byte of 255 marks an error, and the code is built from Payload[1] and Payload[2]. The other handler dispatches on 0x10 for raw frames, 0x70 for state reports and 0x20 for device info, and it keeps a comment listing those values by hand. Scattering these literals means a protocol change has to be found everywhere by searching for numbers.

I'll reference a MessageType enum from Ellenex.Iolink.AnalyzerProtocol, using CONFIRMATION, ERROR, RAW_FRAME, STATE_REPORT and DEVICE_INFO, and cast each to byte for the comparison. Casting the enum rather than keeping local constants puts the single source of truth in the protocol namespace. It also lets the hand-kept comment lose its value list. The enum members must equal 254, 255, 0x10, 0x70 and 0x20 exactly, or behaviour changes silently. A test should check those five values and confirm that confirmation and error handling still trigger as before.